Many gameplay behaviours have no play tests today. Nothing checks key boxes and key pickup, the key timer, the pause menu and its saved settings, the on-screen status, training mode with noclip, controller hints, or the noise, lightning and idle-spin helpers. A regression in any of them would go unnoticed until someone plays the level. Tests should drive each behaviour through whole frames and input, the way a player meets it. Objects a test builds under a parent should also sit where a level would put them, not at odd world offsets.

The play tests cover only part of the game. Key boxes, the key timer, pausing and settings, the status readout, training mode, controller hints and the small math and effect helpers (Perlin, FractalNoise, SmoothRandom, LightningBolt, idle360) have no coverage at all. I want a test for each that opens a level with Level.Open, builds any extra objects in its setup callback, and then steps frames or taps keys.

Building those extra objects exposes a problem in Program.Object. When it gets a parent, it calls transform.SetParent(parent) and nothing else. SetParent keeps the world position by default, so a new object created at the origin and attached to a box at (3,0,0) probably ends up with a local offset of minus the box's position. The key would then sit at the world origin and not inside its box. A prefab child sits at its parent's origin, so the helper should return early when there is no parent and otherwise zero localPosition after parenting. I prefer this to setting positions by hand in every test, because every nested helper object gets it for free. No existing test should depend on the old offset, but I will recheck them after the change.

For the key box I build the hierarchy the level uses: the box on layer 12 with a Rigidbody2D, a cube child holding the mesh, and the key under the cube with a trigger collider, keyreach and keypickup set to key1. The test has to pin down several things. When the robot hits the box, the box breaks and the key is detached. The "Triangle 1" debris appears and is gone within 100 frames. The key moves toward the robot by 2/60 on x per frame. Picking the key up sets key1 in keymanager, shows only the first key icon and destroys the key. A second box that receives "die" respawns as "keybox(Clone)" at its old position, still holding one child under the cube.

The key timer test has one edge case I want to catch: pressing Alpha2 before a key is inserted must not spend seconds. After R inserts the key, the display turns red and Alpha2 spends 2 seconds, taking the count from 90 to 88. The first target's spine runs within 150 frames and the second does not, and E gives the key back and hides the slot display.

Pause has to stop Time.timeScale, stop the music, enable Blur and fill in the statistics text. Continuing with JoystickButton1 has to write the slider, toggle and dropdown values to PlayerPrefs and apply volume, resolution, quality and the camera effects. The next-level and main-menu buttons should then load level7 and mainmenu. For the status I check the seconds and time text and the red colouring. The timebar should be empty and the seconds bar should sit in a narrow range. Training should grant 9001 seconds and enable noclip. KeypadEnter should freeze the body and let the horizontal axis move the robot, and reaching the exit must not mark level 4 completed in profile.at. Turning training off reloads the level. With a controller attached, the controller hint shows and noclip holds only while camcontrol is held.

For the pure helpers the tests check properties, not exact values. Perlin noise stays within -1 to 1, changes little over a tiny step, reaches both signs, is zero on integer lattice points and gives the same result from two instances. The hybrid multifractal should be smooth locally and still vary with its input. The lightning particles should run along the line with jitter bounded by i/10, and idle360 should turn by 8 degrees over two frames and not at all while paused. Some of these tests lean on Host helpers such as SetJoysticks, SetAxis and RunUntil, so the fake engine probably needs extending, and I still need to look at how much it covers today.